The building stage can only build a whole tower at once and then tear it down from the bottom. A looping or training mode needs a variant that stacks floors one at a time. It also needs to drop the lowest floor immediately when needed and report how many floors are left. That variant has to reuse the existing building logic, not copy it.

Right now BuildObject keeps its floor list m_buildList, the single-floor builder appOneBuilding(int, bool), and destroyBottom all private. appOneBuilding names each floor "Build_" plus a two-digit index and takes a flag for the last floor. destroyBottom removes the lowest floor only if the list is non-empty. A subclass that wants to stack floors incrementally, reset cracks across all floors, or drop the bottom floor without waiting for the move cannot reach any of that.

The smallest fix is to make these three members protected so a derived class can drive them. The other options are public accessors or duplicating the construction code, and both would widen the API or fork the logic. The subclass should probably initialise through appBuilding with a count of -1 so no floors are stacked yet; that path still needs a look. It should pass m_buildList.Count as the next index. Tests should check that the floor count goes up by one per stacked floor and that only the final floor gets the last flag. They should also check that calling destroyBottom on an empty list does nothing.